The SQLite data access link is built on System.Data.SQLite, and its connection string joins folder and file with a hard-coded backslash and carries provider-specific keys. This keeps the link tied to Windows-style paths. It should run on the Microsoft.Data.Sqlite provider and build a valid database path on any platform, so SQLite-backed queries and commands work wherever the chassis runs.

Today DatabaseLink derives from DatabaseLinkBase with the System.Data.SQLite connection, command, data adapter and parameter types. CreateConnectionString joins connection.Server and connection.Name with a literal backslash and appends "Version=3; providerName=System.Data.SQLite;". On a non-Windows host the backslash becomes part of the file name instead of acting as a separator. Microsoft.Data.Sqlite probably also rejects the extra keys as unknown connection-string keywords. I'm moving the generic arguments to SqliteConnection, SqliteCommand and SqliteParameter. The provider ships no data adapter, so I'm adding a small SqliteDataAdapter over DbDataAdapter that only sets the select command. That keeps the base class's DataSet filling unchanged, and I don't have to rewrite the fill path for this one provider. The connection string becomes just a Data Source built with Path.Combine, so the platform separator is used. One caveat: Path.Combine returns Name alone when Name is rooted.

Other files that use ADO types may need their usings adjusted. One measuring select will have to fully qualify System.Data.CommandType. A test should create a table and then run a parameterized insert and select through the SQLite link. It should check that a value with quotes and SQL text is bound as a parameter, not spliced into the query. It should also check that a duplicate key surfaces as a DatabaseException.